The menu camera script is hard to follow because several names say nothing about what they hold. The public static PlayerPrefs key for "player declined Google Play sign-in" is called `dec`. The vertical mode selection counter is `i2`, the scene to load is `level2`, and the white-fade progress value is `id`, which reads like an identifier. Anyone changing the sign-in, mode-wrap or fade logic has to decode these first. Please give them descriptive names and keep the comments in step. Behaviour must not change, and players' saved sign-in choice must still be read.

Right now the script keeps one public static string, `dec`, set to "DeclinedLogin". It uses that as the PlayerPrefs key in five places. Three are Authenticate callbacks that store `(!b).ToString()`: one in the Google Play window handler, one in Start, and one just after the scene load begins. The fourth is the sign-out handler, which stores `true.ToString()`. Start also reads the key and compares it with `true.ToString()` to decide whether to skip the automatic prompt. In the update logic, `i2` starts as `(int)Mode`, is decremented on down and incremented on up, and is then wrapped with `(i2 + modes + 1) % (modes + 1)`. `level2` holds either the saved level for the world or, as a fallback, the world's first level. `id` is the fade fraction `(Time.time - fadeWhite) / .5f`, checked against .5 and 1.

Nothing here is broken. The issue is readability. `dec` could mean decimal or decrement. `i2` and `level2` suggest there is an `i1` and a `level1`, and there isn't. `id` looks like an identifier, not a progress ratio. The comments even have to explain these names, for example "A stored True under dec means…". So the need is purely to make the intent visible in the names.

I'll rename `dec` to `DeclinedLoginKey`, which says it is a key and what it records. `i2` becomes `modeIndex`, `level2` becomes `levelName` and `id` becomes `progress`. I'm deliberately not turning the field into a const or readonly, and not pulling the repeated `PlayerPrefs.SetString(..., (!b).ToString())` into a helper, although the three copies invite it. Either would go beyond a rename. Changing a public static field into a const also changes how other code binds to it. So this stays a pure naming pass.

The key detail is that the string value "DeclinedLogin" must stay exactly as it is. Only the C# identifier changes. Players who already declined, or who signed out, then keep their stored "True", and Start still skips the prompt for them. Because the field is public static, anything else in the project that refers to `MenuCam.dec` would stop compiling. I believe nothing outside this file uses it, but I still need to search for it before finishing. Static fields aren't serialized by Unity, so no inspector or scene data depends on the old name. The new local names don't collide with anything else in those scopes, though I should confirm `progress` and `levelName` aren't already used in the enclosing methods.

The comments have to follow the names. The Start comment talks about a value stored "under dec". The fallback comment says Trial mode takes that path "because level2 is null". The wrap comment works through examples with `i2 = -1` and `i2 = 2`. I'll reword all three with the new names and keep the worked arithmetic unchanged, since the formula is the same.

No test can really catch a rename beyond compilation. It is still worth pinning down the behaviour that must not move. The stored key must still be "DeclinedLogin". A failed authentication must still write "True" and a successful one "False". With `modes` equal to 1, stepping down from 0 must give 1 and stepping up from 1 must give 0, and with `modes` equal to 0 the result must stay 0. The fade must play the end sound once progress passes .5 and allow scene activation once it passes 1.